The database verification routine fails with an index error when the cached client metadata is out of step with the live client database. When searching for a query, it walks the name list szTabQueriesClient up to the client's live QueryDefs count, so a list with fewer names than that count overruns. When comparing relations, it walks every field of the client relation and reads szTabFKName and szTabFKForeignName at the same position, so a relation with more fields than names overruns as well. The check should finish and report differences instead of crashing.

Right now bRechQueryBddClient takes both its guard and its stop condition from strVerifBddArg.BddClient.QueryDefs.Count, but every index it reads is in szTabQueriesClient. The doc comment even says the list must hold at least that many names. Nothing enforces that. If a query is created on the client after the list was filled, the loop reads one index past the end of the list. I will take both the guard and the bound from szTabQueriesClient.Count so the loop only touches what it indexes. As a result, an empty list skips the search and reports the query as missing. Names added to the database after loading are not found, and the doc comment has to say so, replacing the "must hold at least" requirement.

The relation comparison has the same mismatch. The loop runs to dsRelationClient.Fields.Count but reads szTabFKName at each position. One option is to drop the per-field loop when the counts differ. I prefer to compare the positions both sides have, bounded by Math.Min of the client field count and szTabFKName.Count, because matching fields still get checked. The per-field loop also reads szTabFKForeignName. I am assuming it is filled alongside szTabFKName, and the code that builds those lists still needs a look to confirm they always have the same length. A count difference is not lost. The existing check after the loop still compares dsRelationClient.Fields.Count with the reference relation's field count and writes a message when bCanWriteInFileVerifBddTxt is set. Its comment should now say the per-field checks cover only positions present on both sides.

Tests should cover these cases. A szTabQueriesClient shorter than the live QueryDefs should not throw. An empty list should return false. A name at the last index of the list should be found. A client relation with more fields than szTabFKName entries should compare the shared positions without error and still produce the field-count message when writing is enabled.